In the hero enemy script, the per-enemy swing interval lives in a field named `test`, which hides its purpose: it is the randomised delay between attacks on the wall. Give it a name that says what it holds so the attack timing code reads clearly, with no change in behaviour.

Right now `hero` declares a private float `test`. In `Start` it is set to `Random.Range(1f,2.2f)`, and the comment there explains that this staggers when enemies at the wall strike. Later, in the attack branch, `tm` accumulates `Time.deltaTime`, and once `tm > test` the enemy subtracts `attak` from `st.hp` and resets `tm`. So `test` is really the attack interval, and the name misleads anyone reading the damage loop. I'm renaming it to `attak_speed` to match the existing `attak` naming in this class. "Interval" would be more exact than "speed", but this fits the project's vocabulary. The field is private, so only these two uses change. The nearby renames in `reclama` and `spawn` are the same kind of cleanup.

The rename must not change the range, the strict greater-than comparison, or the reset of `tm`. A check should confirm that enemies still hit after a random 1 to 2.2 seconds and that the project compiles with no leftover references.